When a Closing handler cancels the close of a form, the form has already saved its state and released its internal services, so it stays open in a broken state. Also, when Activate hits an exception it returns 0, which callers read as a dialog closed with a true result. A cancelled close should leave the form intact, and a failed activation should not look like success.

Right now OnClosing saves state to storage and calls InternalReleaseSevices before calling base.OnClosing. Base.OnClosing is what raises Closing, so any handler that sets e.Cancel runs only after the services are gone and the state is written. The form stays open without its services. The fix is to call base.OnClosing first, then check e.Cancel, and only if it is false run SaveState and InternalReleaseSevices. I keep that order because InternalReleaseSevices clears storage, so saving after it would write nothing. The null check on storage stays. The view-model form in the other file gets the same base-first treatment, so both behave the same way.

Activate swallows any exception and falls through to return 0. The doc comment says 0 is the same code as a dialog closed with a true result, so a failed activation looks like a successful one. I return 2 instead, the code for a form not closed with a true result, and update the comment to match. Callers that check for 0 probably still need a look. Tests should check three things: a cancelling Closing handler leaves storage and services untouched and saves nothing; an uncancelled close saves state and then releases services; and Activate returns 2 when it throws.